Two test fixtures each carry their own copy of a "is something listening on this local port" check. One fixture's private helper is bound to its own port field, so the other has to keep a duplicate. Both fixtures should share a single port probe to stop the copies drifting apart.

Here, after OnStart, the service fixture polls a private Answers() helper in a loop of up to 100 tries with 100 ms sleeps. Answers() opens a TcpClient to "127.0.0.1" on the instance Port field and returns true if that works. The other fixture, which starts an external process, has its own private static Listening(int port). That one connects to IPAddress.Loopback and catches SocketException. The two do the same job, but Answers() can't be reused because it reads instance state.

I'll turn this helper into a public static Listening(int port) on the service fixture and give it the other copy's body: a bare TcpClient, then Connect(IPAddress.Loopback, port). Each call site passes its own port. The other file then calls Service.Listening(port), and its private copy goes away along with its System.Net and System.Net.Sockets usings. This file probably needs System.Net imported for IPAddress, which still needs a check. The existing fixture tests should still start both servers. The point to confirm is that the probe returns false on a closed port instead of throwing.